When the game starts, only the main view opens: no city exists, so tapping a building has nothing to hit. Startup should build the city and put the main view over it. Also, when the server gives no login reply in time, startup should say so, close the connection and carry on offline instead of silently keeping a dead session.

Today, step 4 of startup opens the main view with UIManager.inst.openMainView() and nothing else, so no CityManager exists and city taps go nowhere. The screen tests build a city by hand, adding a CityManager and buildings one by one. CityManager is gaining a static create() that builds the whole city. I call it just before openMainView, so the city exists and the main view opens over it. Using the same builder in tests and at startup keeps the two from drifting apart.

In the login step, the result of NetworkSession.instance.waitFor(request, LoginTimeoutMs) is thrown away. On a timeout, loginData stays null, as the offline case expects, but the session stays open. I check the result. On false, I log in yellow with the address authority and the timeout, then close the session, so later requests do not queue against a server that never answered. I also add "offline without one" to the section comment. A test should check that the city's buildings, such as City/Gate, can be found once startup finishes. It should also check that a login with no reply leaves loginData null and the session closed.